The crystal synthesiser shows one slime at each feed step but takes a different one from the inventory. The picture and the slot that is checked and used disagree. Players lose slimes they were never asked for, and they can be blocked even while they hold the slime on screen. Each step should check and use exactly the slime it displays. Finishing all four steps should still add one crystal.

In the feed phase, ZZZZZ runs from 2 to 5, which is four steps even though the comment says three. The button draws slimes[synthes+5*(ZZZZZ-2)]. The stock check and the decrement both use ram[4+synthes*(ZZZZZ-2)] instead. With synthes at 1, the steps take slots 4, 5, 6 and 7 while showing other slimes. With synthes at 0, every step takes slot 4. The display formula reads like the intended layout, with rows of five per step, so I am making the inventory slot follow it as 4+synthes+5*(ZZZZZ-2). I am not bending the picture to fit the old slot formula. The largest index grows to 4+synthes+15, so I still need to confirm that ram is long enough for every synthes the machine can roll. The crystal reward at ram[80+synthesnow] stays as it is. I will fix the comment too.

The existing test seeds the save so the old slots hold stock, and it expects slots 4 to 7 to be emptied. It needs reworking. With the same seed, stock goes in slots 5, 10, 15 and 20. The test should assert that those slots drop to 0, that slots 4, 6 and 7 stay untouched, and that save[82] gains one crystal.